The Teams online-meeting code in the business layer pulls in sign-in, OWIN and even test-project namespaces it should not need. Meetings should sync against the configured Graph tenant with trainers as presenters, be testable against an in-memory tenant like chats already are, and carry only the dependencies they use.

This file currently imports Microsoft.Identity.Client, Microsoft.Owin, Veldabex.BizObjects.Common, the two extension namespaces, and Veldabex.BizObjects.Tests. A production file referencing the test namespace runs the wrong way round. It probably ties the library to the test project and gets in the way of tests that build an in-memory tenant through the settings. I am moving meeting attendee resolution and meeting comparison into their own small classes in the MsTeams namespace. Trainer lookup goes through Dapper. The comparison treats UPN and Azure AD id case-insensitively, and treats any role other than Attendee as presenting. The meeting code here then needs only Graph, Dapper, Newtonsoft.Json, Configuration, Comparers, Chat, Core and DataAccess.

Before dropping each using, I still need to check that nothing left in the file relies on those namespaces, such as extension methods or MSAL token calls. Otherwise the build fails. I also need to confirm that token acquisition now goes through the settings.

Tests should pin down three things. Trainers resolve to presenters keyed by trainer id. An empty trainer list gives an empty result. Two meetings that differ only in UPN case compare equal, so no update is sent.